UDateTime doesn't survive a save/load intact. It is written with the current culture's default format, which loses fractions of a second and the kind. If the machine's culture changes between writing and reading, the stored date may misparse or silently fall back to DateTime.MinValue. Saved dates should come back exactly, to the tick, regardless of culture.

At the moment OnBeforeSerialize calls dateTime.ToString() with no arguments. That gives the current culture's general format: day/month order and separators depend on the locale, there are no sub-second digits, and nothing records the DateTimeKind. OnAfterDeserialize then runs the plain DateTime.TryParse, which also uses the current culture. So a string written under en-US and read under de-DE can be misread or rejected, and a rejected string leaves DateTime.MinValue. Even within one culture, the milliseconds are lost.

I'll write with the "o" round-trip format under InvariantCulture, which keeps every tick and the kind. I'll read with InvariantCulture and DateTimeStyles.RoundtripKind so the kind is restored instead of being converted to local time. Pinning only the culture isn't enough, because the default format still drops fractions. Strings already saved in the old culture format may no longer parse; that probably needs a check. A test should build a DateTime that has milliseconds, serialize it under en-US, switch to de-DE, read it back, and assert it is equal. It should restore the original culture afterwards.